The plain reply dialog and the BBS reply dialog each carry their own copy of the same code for choosing CC recipients and for posting the reply and handling the server's answer. The two copies can drift apart, so a fix to one may never reach the other. I want both dialogs to behave exactly as they do today, but from one shared implementation.

Both forms have the same button_selectCopyTo_Click body. It opens SelectPersonForm2 in multi-select mode, seeded with the current textBox_copyTo text. On OK it joins the listBox1 items with commas, or clears the box if nothing is chosen, and then disposes the dialog. The BBS form's send path disables button_ok and button_cancel, shows the sending text in label_status, and posts with xHttp.HTTPPost. It then re-enables everything. On "FAIL" it returns so the window stays open for a retry. When the reply contains "操作成功" it shows the success box and sets DialogResult to OK; otherwise it shows the raw response. The two send paths differ in the field they check first and in how they build sData.

I could give both forms a common base class. But these are designer forms, and a small internal static helper on ReplyForm that the BBS form calls is the lighter option. A static method cannot reach instance state, so it takes the owning Form (for DialogResult), xHttp, sUrl, the two buttons and the label as parameters. It creates its own CommonTools rather than using the form's field. Form1.g_userName and Form1.getUserPassword are already static. The ReplyForm part of the send code between the button disabling and the success check still needs a look, to confirm it matches the BBS copy, FAIL early return included. A test should check the comma joining, that an empty selection clears the box, that a FAIL response keeps the window open with the buttons re-enabled, that success closes the dialog with OK, and that any other response is shown to the user.